The activity reward instruction frame, like the other popup frames, is still addressed through the GUIFrameID enum entries such as FrameID_ActivityRewardInstruction. The GUI manager is moving to frames identified by their string names, so these frames should register, show, hook close events and unregister under the name "ActivityRewardInstruction". Tearing the frame down through UnRegister() should no longer also close it. Closing should happen when the user dismisses the frame.

Today every frame-keyed call this frame makes into App.game.guiMgr passes GUIFrameID.FrameID_ActivityRewardInstruction: RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent, CloseFrame and UnRegisterFrame. The event names are already plain strings like "ActivityRewardInstruction_Close", so switching the frame key to the string "ActivityRewardInstruction" matches what the manager is moving to. The same conversion is happening across the other popup frames (ProtocolInfo, GuildStatus, Feedback, Swallow, HelpList, TeamMemberInvite), so I follow the same pattern here. The string has to be spelled identically at every call site, or a lookup will quietly miss.

The second part is how closing is ordered. UnRegister() currently calls CloseFrame and then UnRegisterFrame. The sibling frames move the close out of UnRegister() and into the close handler, so UnRegister() only unregisters the frame. I do the same: ActivityRewardInstruction_Close calls CloseFrame("ActivityRewardInstruction") and then UnRegister(). The close handler is wired both to the explicit close event and to RegisterCloseEvent, so a user dismissal still closes the frame before it is unregistered.

The edge case is any other caller of UnRegister() that relies on it closing the frame. After this change such a caller only unregisters. I still need to check the project for those call sites and add a CloseFrame where one is needed. A test should open the frame, fire the close event, and confirm it closes and unregisters cleanly under the string key. It should also show that calling Register again afterwards works.